There is no end-to-end test showing that a class declaration with modifiers, a parent class and an implemented interface (public final class Counter extends Base implements Shape) translates correctly through the vb7 entry point. Add one that runs a single source example and checks the exact translated output. This would catch regressions in class-header translation that would otherwise go unnoticed.

The test class already has a setup that creates a temporary target directory under Path.GetTempPath(), runs the engine, and deletes the directory in a finally block. It also has an Example helper that locates files under examples. What it lacks is a way to run entry-point on one named source file and get back the resulting .pl text. I'm writing a small Migrate helper for that. It loads host.kbl, calls entry-point with vb7, the src directory, the target, "Sample", an empty string and a one-element list holding the name, asserts that GetFatalErrorString is null, and returns the text of name + ".pl". The directory is cleaned up in all cases. I'm passing the Engine in, so a later test can supply a configured one.

The Counter source probably still needs to exist under examples/src, and I need to check that. The assertion compares the whole output string exactly: the %class form with %public, %notinheritable for final, %extends Base, %implements Shape, and an empty %embedded-comments. Checking the full string catches changes in modifier order or in how comments appear.